The drag-to-move code in the MoveCamera script is harder to read than it should be. It rebuilds the mouse position into an identical vector for no reason, and the drag offset is held in a variable whose name says nothing about its purpose. Tidy this up so the drag logic reads clearly, with no change to how the camera moves.

While the left button is held, the code reads Input.mousePosition into mousePosLocal and then immediately replaces it with a new Vector3 built from its own three components. That is a copy with the same values, so it has no effect and only makes the reader stop and wonder why it is there. I can drop that line and use the value from Input.mousePosition directly. Because Vector3 is a value type, later uses see the same numbers either way. The offset from mousePos to mousePosLocal is stored as vectorTT, which tells the reader nothing, so I'll rename it to dragVector to match the surrounding comments about drag direction.

The rename touches the declaration and the two places where cosAlpha and sinAlpha read its x and y components. Nothing else uses it. The magntitudeLine check against zero and the Velosity scaling stay as they are. I'm leaving the misspelled names alone, since Velosity is probably serialized or referenced elsewhere and magntitudeLine is out of scope here. Camera movement must stay identical. If there is a test, it should check that a drag in a given direction still produces the same x and y step, and that zero movement still gives zero rather than NaN.